The playlist pane doesn't respond to its own controls. Editing a name in the playlist-name pop-up, dragging a name onto the text box and deleting a name from the pop-up all do nothing. Several context-menu items behave the same way, among them play, play next, row move, shuffle, header sort and copy row number. Renamed or reordered playlist names are also not saved back to the stored autocomplete list for the playlist name box, so they are lost. The pane should react to these actions the way the other panes do, and it should save the name list within the surrounding database transaction.

Right now the handlers for the name pop-up exist but are never connected. These are AutoCompleteプレイリスト名_CellValueChanged, which calls Rename_プレイリスト名; AutoCompleteプレイリスト名_DragDropAfter, which copies the dropped row's 内容 into txtプレイリスト名; and AutoCompleteプレイリスト名_RowDeleteAfter. They are plain Private Subs with no Handles clause. The backing field is a private, non-WithEvents UC_AutoComplete that starts as Nothing. The repositories, the connection and several pop-up controls are also declared without instances, and the pane has no Load routine to set them up. The tsmi click handlers have the same problem: they exist but have no Handles clause.

To wire these, I'm making AutoCompleteプレイリスト名 a Public WithEvents field with a New instance, and adding Handles clauses to the three pop-up handlers. The other option the code itself points to is AddHandler in Load, which is how the FormContextMenuStrip fields must be wired because a comment notes they lack WithEvents. For a single long-lived control that is created with the form, Handles is simpler and cannot attach a handler twice. So I keep AddHandler only for the strips built at runtime in Init_FormContextMenuStrip_行移動設定. Alongside this, Load opens DA_SQLServer, points T_プレイリスト, M_グリッド列設定 and T_AutoComplete at it, sets 対象コントロール and 内容リネーム可否 on the pop-up, and builds the grid and its pop-ups. The tsmi handlers get their Handles clauses too.

Saving the names is a new public function that takes the caller's IDbTransaction. It deletes the T_AutoComplete rows whose コントロールID is "プレイリスト.txtプレイリスト名". It then bulk-inserts the pop-up's lstAutoComplete entries that have that same control ID. Taking the transaction as a parameter lets the caller commit or roll back the name list together with the playlist rows. A negative count from Delete_T_AutoComplete returns False. When the filtered list is empty, the insert is skipped, so clearing every name just leaves no rows. The insert's own result is not checked, so the function returns True if the delete succeeded. I still need to check which save path calls this and whether it rolls back on False.

A test should pin down several things. After a rename, the table's rows for that control ID should match the pop-up's list exactly. Entries belonging to other control IDs should be left alone. A rollback by the caller should keep the old names. The delete-failure path should return False. The three pop-up events should actually reach their handlers.